In the camera-corner code that projects the viewport onto a plane, the rays named for the top-left and top-right corners point at the opposite corners. The resulting corner array is correct, but the names mislead anyone reading or extending it. The names should match the geometry, with the output unchanged.

Right now `tr` is built from viewport point (0, 1, 1), which is the top-left, and `tl` from (1, 1, 1), the top-right. Because `tl` then fills `corners[2]` and `tr` fills `corners[3]`, the two mistakes cancel. The array already comes out as bottom-left, bottom-right, top-right, top-left, which is a consistent winding. So this is a naming problem, not a behaviour bug. It is still worth fixing, because anyone who "corrects" only one of the two spots would quietly reorder the corners.

I will give each top ray the name that matches its viewport point and swap which name feeds index 2 and index 3. That keeps `corners` identical, including the early `return false` when any ray misses the plane. I will not reorder the array, because callers probably rely on that order. A test should check that, for a camera looking down at a plane, `corners[2]` comes from viewport (1, 1) and `corners[3]` from (0, 1).